The sled upgrade overlay computes its Speed, Spin, Traction and Gas gauges from local variables named walk force, run force, till angle, till force, spin force, angular drag and linear drag. Those names don't describe what a sled's stats are, so anyone reading or tuning the gauges has to guess which value feeds which bar. The explanatory comments share the problem. I want this code to use the sled stat names (acceleration, top speed, torque, spin, tread size, angle factor, fuel capacity) while every gauge shows exactly the values it shows today.

The refresh method reads the four upgrade levels from the save game's inventory. It calls selectedSled.GetStats at the current levels and at the next levels capped by each upgrade list's Count, and calls Catalog.Instance.GetAllMaxSledStats for the best values across the catalog. Each call returns seven floats through out parameters. The gauges are built from those floats: Speed sums the first two, Spin sums the third and fourth, Traction uses the sixth alone and Gas uses the seventh alone. The fifth value is fetched but never used.

The locals currently carry names like walkForceMultiplier, tillAngle and angularDrag. They read like character-movement terms and say nothing about sleds. The gauge comments repeat them, including the worked example "walk 1.2 and run 1.8". So a reader sees Traction driven by "angular drag" and Gas by "linear drag" and cannot tell whether that is intended. The fix is to name each slot for the sled stat it holds, by position: acceleration, maxSpeed, torque, maxSpin, treadSize, angleFactor, fuelCapacity. For the catalog maxima I'll use a "best" prefix rather than "max". That avoids collisions like maxMaxSpeed and maxMaxSpin, and it matches the comment, which already talks about the best values in the catalog. The next-level set gets a "next" prefix as before.

I'm renaming only the locals rather than reworking the calls, for example by returning a stats struct from GetStats. A struct would be cleaner, but it would reach into the sled and catalog code. Right now I want a readable overlay and no change in behaviour. Whether the parameter names inside GetStats and GetAllMaxSledStats already use these stat names still needs a look. If they don't, aligning them would be a natural follow-up in those files.

The real hazard is that all of these are positional out floats. If I reorder an argument, the compiler won't complain, and a gauge will silently start showing a different stat. So I keep the argument order at every call site exactly as it is and only swap the identifiers. Each slot's new name goes to the same position the old one occupied. The declaration order of the best locals can differ from the call order without harm, since only the argument list matters, but I'll double-check each out argument against its position.

Once renamed, the gauge formulas read naturally. Speed is (acceleration + maxSpeed) over (bestAcceleration + bestMaxSpeed), and Spin is (torque + maxSpin) over (bestTorque + bestMaxSpin). Traction is angleFactor over bestAngleFactor, and Gas is fuelCapacity over bestFuelCapacity. The comments change with them. The worked example becomes acceleration 1.2 and top speed 1.8 against maxima 2 and 3, giving 0.6, and the traction/gas note names the angle factor and fuel capacity. The comment about capping next levels stays as it is, because that logic doesn't change. Tread size stays fetched and unused, as its predecessor was.

A test should pin every gauge value before and after, for a sled at fixed upgrade levels. Each of the eight CurrentGauge and NextUpgradeGauge values must match. It should include a case where one stat is fully upgraded, so the next-level preview equals the current level and both gauges for that stat read the same. A case with distinct values in every slot is what catches a mis-ordered out argument, since identical values would hide a swap.